Two problems show up on the spelling session report. First, on a computer with no camera, a parent cannot attach a photo of the corrected sheet, even when a webcam or file import is available. The add-photo action stays disabled whenever there is no camera. Second, after a parent edits a reader comment and saves it, the composer keeps the edited text. Pressing the submit button again then stores that text a second time as a new comment. The photo action should work with any available source, and an edited comment should be stored exactly once with its new text.

Today RefreshCanAddSheetPhoto decides whether the add-photo action is ready. It requires that the request can be edited, that SheetCameraSupported is true, and that no add, load or delete is in progress. The comment says plainly that webcam and import support play no part. But AddSheetPhotoAsync tries the camera, a webcam and file import in turn. So on a machine without a camera, a working import path is hidden behind a false CanAddSheetPhoto. The fix is to let any of SheetCameraSupported, SheetWebcamSupported or SheetImportSupported satisfy the check and leave the other conditions as they are. I could instead add a separate import button, but the command already falls back through the sources. Only the gate is wrong.

For comments, the ReaderCommentsSession submit path handles edit mode by calling EditAsync and then BeginEditCleanup. Clearing NewBody is not something I can see on that path, so the edited text probably stays in the composer. Once cleanup leaves edit mode, another press takes the non-edit branch and posts the text as a fresh comment. I'll set NewBody to empty after EditAsync succeeds and before the cleanup. That keeps the existing rule that a failed edit leaves the text in place so the user can retry. I still need to check what the non-edit branch does with an empty body. I expect it to ignore it, and the test will confirm that.

The existing re-check test sets AlmeBex__Devices__CameraImage, so it only exercises the camera path. I'll change it to supply the sheet through AlmeBex__Devices__PickFiles__0, which represents a computer with no camera. I'll also assert report.CanAddSheetPhoto before running AddSheetPhotoCommand, because the command alone would not prove the gate opens.

A new test should load a report with a ReaderId and submit "Neat letters", then wait until Rows has one entry. It then calls BeginEdit on that row, changes the text to "Very neat letters" and submits. After that it submits once more, as a second button press would. Finally it reads IReaderCommentRepository.ListForReaderAsync and asserts that the stored bodies are exactly that single edited text. This pins down both the edit and the absence of a duplicate.